The main form's dialog handling no longer resolves cleanly now that it draws on another service namespace. Bare references to dialog results and to the resource strings can bind to the wrong thing or become ambiguous. The file, folder and yes/no prompts must keep working exactly as before: cancel aborts, and Yes limits the search.

In this part of the main form, the file picker and the folder browser compare `ShowDialog(this)` against a bare `DialogResult.Cancel` and return early on cancel. The top-level prompt compares `MessageBox.Show` against `DialogResult.Yes`, and a Yes switches `searchOption` to `SearchOption.TopDirectoryOnly`. Inside a Form, the simple name `DialogResult` already does double duty: it is the form's own property and also the WinForms enum. The form is moving toward using `ralroto.Services.Windows`, so the simple name, and likewise `Resources`, probably stops binding to the type I mean. The other partial files of this form hit the same problem.

I could add a using alias, but aliases are per file and this class is spread over several partial files. Fully qualifying each comparison as `System.Windows.Forms.DialogResult` is explicit and local, and it leaves the rest of the code alone. The behaviour must not change: cancel still returns, and Yes still restricts the search. A test or manual check should confirm that cancelling both dialogs does nothing and that answering No keeps the recursive search. Any remaining unqualified uses elsewhere in the project still need a look.